When a player disconnects and rejoins the same server with a new client, the server ignores that player's next actions. The same thing happens when a server is shut down and hosted again: it replays or misjudges the actions the still-connected client sent to the earlier server. A rejoining client's next action should be applied exactly once, and a freshly hosted server should apply none of a client's earlier actions, only new ones.

Today the server keys its per-player state by packet.playerData.id, and it creates a fresh ClientData only when that id is missing. processedInputActionCount then starts at zero. That count is compared against each packet's actionsSentCount to decide which actions are new. A client that leaves and comes back with a new Client starts its own sent count from scratch, but the server still holds the old entry with a high processed count, so the new client's first actions look already handled. In the other direction, a newly hosted server sees a client whose actionsSentCount already includes everything it sent to the previous server. Starting from zero, it would treat those old actions as new.

My fix is to treat an entry as new both when the id is unknown and when the packet's endPoint differs from the stored client.endPoint, since a new Client has its own socket. The new entry's processedInputActionCount is seeded from packet.actionsSentCount, so counting starts at that packet. The endpoint check needs a look at whether ClientData records endPoint where the entry is created.

The tests should relay a first empty frame to register the client, then check that 2 actions pass on the first connection. After the rejoin or rehost, the server should take 0 actions from the empty frame and then exactly 1.